Code that edits a column layout cannot tell from a column object whether it is a user-defined field or a plain list field. It also has nowhere to keep the column's key-field position, the udf key it stands for, or its label. These must be readable and settable so the layout editor works.

The column class already decides udf handling internally. SetAttributesFromStudioApi takes a udf column's settings from its detail definition row and keeps it on the right through the upper 16 bits of the display sequence. Whether a column is a udf lives only in m_IsUdfField, which is probably declared elsewhere in the class, and callers outside have no way to read or change it. The key-field editing code also needs to hold a sort position, a temporary udf key and a label on each column.

I expose m_IsUdfField through an IsUdfField property rather than adding a second flag, so the internal logic and outside callers share one value. The three key-field values are plain string auto-properties. KeyFieldSortValue stays text because it is described as a number in text. I still need to check which callers set these and whether any of them expects a default other than null. A test should pin down that setting IsUdfField is reflected in udf handling, and that the string properties round-trip unchanged.